When the UDP discovery listener is restarted, the old background receive loop can pick up the new socket and cancellation token from the shared fields. It then keeps running or receives on the wrong socket. Each listen loop should stay tied to the socket and token it started with, so that stopping and restarting behaves cleanly.

The listen task's lambda reads the fields udpListenSock and ct every time it goes around the loop. The same token is also passed to Task.Run. Because these are instance fields, a later restart reassigns them: tokenSource2 and ct get new values, and probably udpListenSock too. A previous loop that has not exited yet would then call Receive on the new socket and check the new token. Cancelling the old source would never end it, and two loops could compete for the same datagrams.

The smallest fix is to copy both fields into locals, sock and token, just before Task.Run, and use only those inside the closure and as the Task.Run argument. I'm not changing the buffer handling or the swallowed SocketException. A test should start the listener, restart it, and check that cancelling the first token ends the first task. The stop path may also need a look, to confirm that it cancels and closes the right instances.